The Android player has several behaviours that nothing guards: a lock-screen Stop should pause playback, and the media session should offer only the actions the app handles, not skip next or previous. The notification and lock-screen art should always be the current track's cover, even when an earlier cover loads slowly, is missing or there is none. The local media proxy should serve suffix ranges, cope with servers that ignore Range or never answer the first request, and start when its usual port is taken. The thick slider should wait for both track colours before drawing. These behaviours need regression tests.

The player test class already drives the app through AppSession, signs in, opens products and watches the UI through helpers like Watch, WatchIcon and OnMain, which runs work on the device's main looper. DeviceState exposes the recorded media sessions and notifications. The class has no way to serve files of its own, so it cannot put the media proxy or the notification art loading under a controlled network. These behaviours can regress without anyone noticing, so I want each one pinned by a test. No production code needs to change for this. I only need to import MobApp.Platforms.Android so the slider test can reach SliderHandlerExtensions.ThickTrackStyleId.

For the network side I'll add a small Serve helper built on HttpListener bound to loopback. To get a free port I open a TcpListener on port 0, read the port, stop it and register that prefix. There is a short window in which another process could grab the port, but on a test device that risk is acceptable. Each request runs on its own task, and if the handler throws, the response is aborted rather than closed, so a failed handler shows up to the client as a broken connection. ServeFile either sends the whole file or honours a single open or closed Range with a 206 and a Content-Range. The honourRange flag lets one test play an upstream that ignores ranges. Png uses SkiaSharp to produce covers of known widths, so the art can be checked by Width alone.

The art test targets the race that matters. A is requested with a cover that takes a second to arrive, and B is shown immediately with a fast cover. After waiting, both the session metadata's album art and B's notification large icon must be 64 wide, so A's late cover must not win. After that, a 404 cover and a null cover must both clear the art instead of leaving the previous one in place. I compare the session bitmap with the notification icon for the same title so the two surfaces cannot drift apart. The wait is a fixed sleep, and that is the weak point if loading ever gets slower.

For the proxy I use a file a little over 9 MiB, which is past the 8 MiB fetch size, so the whole-file path spans more than one upstream fetch. A client asks for the last 1000 bytes with a suffix range. The response must carry the exact Content-Range and the right bytes, even though the upstream always returns the whole body. Then OnFullyEncrypted must fire within 30 seconds, and the decrypted cache must equal the source.

The stall test holds the first GET silent for 60 seconds while the proxy must still finish within 30. That proves it times out and retries rather than waiting on the dead connection. Only GETs are counted, so a HEAD probe, if the proxy sends one, does not use up the stall.

The port test occupies 49200 if it can; the catch covers the case where someone else already holds it. It then expects the proxy URL not to be on that port and a plain GET to return the whole file, and it frees the port in a finally block. The lock-screen test checks that neither skip flag is in the playback state's actions, calls OnStop through the session callback and waits for the play icon. The slider test builds a Slider with the thick-track StyleId on the main thread. It expects no ProgressDrawable until both track colours are set, and a drawable once they are.